Opening a project for a device on the powerline medium, as the room-planning host does, should still offer the normal products, because those products fit every medium. A device whose database code is unknown should fail clearly, reported as a missing database.

The room-planning host puts the device on powerline (MediaType.PL_132) before the project is built. The product data is not tied to a medium, so Project.Create probably should not drop anything because of it. The existing tests in PT2LogicTests only build devices on the default medium; the powerline path is checked only through the room-planning host test in JaltaLorAppTests. I want a test that sets the device to PL_132, creates the project through the EtsHostDouble, and checks that the first projected device's option list still contains "Text_Grundtraeger1fach". I reset the UndoManager first, since creating a project likely leaves undo state behind for other tests.

The second case is a device whose Code does not match a known product database, here 2. The caller needs to see that the database is missing rather than some unrelated failure further in. So the test pins that Project.Create throws FileNotFoundException, with the database identifier "{44E494BE-CD8C-4eab-8A33-AC4235F59D07}" as its message, so the host can tell which database to look for. Whether the creation code already behaves this way for both cases still needs a look.